The JidouMaster import test only covers a clean spreadsheet. It never checks what happens when a row has a bad certificate number (認定証番号), such as a 9-digit one. In that case the import should report an error for that row, show the log in Notepad, and still finish registering the good data. Today nothing guards this path. Notepad is started from the program's working folder, so the test also has to run from that folder, the way the billing tests already do.

The JidouMasterTests setup points the connection at CHILD_DB when that is set, sets the test user, and clears M_JIDOUJOHO, T_PRE_ENCHOUTIME and M_SHISETSUJOHO for the test facility. The import test builds a workbook with ClosedXML. It fills rows 5, 7 and 12 per column, saves the file, runs the import, and asserts that the last message is "登録が完了しました。", then checks the history and the stored child record. Because every cell is valid, the error-logging path never runs. That path shows the log in Notepad, and notepad.exe is launched from the working directory. The test never sets a working directory, so the test runner's default is used. That is probably not where the program's notepad.exe sits.

First, in the constructor I switch the current directory to out/請求ソフト under the base directory, the same way SeikyuTestBase now does for pg_dump, LOG and notepad.exe. I could try to stub out the Notepad launch instead, but running from the real folder tests the real behaviour and matches the other suites. Second, I fill row 13 per column, reusing col(3) except in column 43, which gets "123456789" as text. That gives exactly one invalid 9-digit certificate number while the other cells stay valid.

The test then asserts two things. Some message must start with "エラー：2行目 [認定証番号]", and the last message must still be "登録が完了しました。". The existing history and M_JIDOUJOHO assertions stay unchanged. Together these show that the valid row is still imported and the bad row is only logged. I still need to confirm that the row number "2行目" matches how the importer counts rows for row 13.